Writing channel info back to a file is broken. WriteChannelInfo puts every channel's tag record at the start of the file, so each channel overwrites the last one and corrupts the header. After a write, reading the file back should give each channel its own, correct settings.

Right now WriteChannelInfo loops over the channels, serializes each one's tag record, seeks to offset 0 and writes it. It then writes the _Points value records after it. Every channel therefore writes over the same bytes, including the count byte and the padding byte. ReadChannelInfo expects a count byte and a padding byte, then for each channel a tag record, 16 value records and 50 filler bytes. A file written this way can't be read back as the channels that went in.

My fix is to seek to each channel's own offset before writing: 2 plus Index times the size of the tag record, plus _Points value records, plus 50. The count, padding and filler bytes are left alone rather than rewritten, so the file must already have that layout. This is only correct if _Points matches the 16 records the reader expects, which probably still needs a look. A test should read a two-channel file, change the second channel's mode, write it back and re-read it. Channel 0 should keep mode 1, channel 1 should now have mode 3, and its point count should still be 4. I'll also update the doc comment.